The event log screen for Pluto panels no longer lines up with the renamed enum members in the shared panel-communication and model libraries. The request that fetches panel event details uses an old profile action. The category filters (Fire, Fault, Disablement, Supervisory, Test) compare against category names that have been renamed. The screen needs to use the current action and category values, so that event retrieval and filtering keep working and the project builds again.

This view model builds a request payload with the device, the panel's Pluto model Id and a profile action of ProfileAction.RetrieveLogs. Later, when Selectedeventfilter changes, it walks the events and keeps those whose EventCategory equals PlutoEventCategory.Fire, Fault, Disablement, Supervisory or Test. The shared enums now use different names: other view models are moving to ProfileAction.SEND_CONFIG and RECEIVE_CONFIG, and to PlutoEventCategory.ev_cat_FIRE_ALARM, ev_cat_FAULT and ev_cat_DISABLEMENT. So the old member names here probably no longer resolve. I switch the request to ProfileAction.GET_EVENT_DETAILS and map each filter to its ev_cat_ member. Test becomes ev_cat_WALK_TEST, which is the closest match in meaning.

Another view model now casts between PlutoEventCategory and EventCategory. That suggests the event object's EventCategory may no longer be typed as PlutoEventCategory. So I cast obj.EventCategory to PlutoEventCategory before each comparison, rather than change the model's property type, which other screens rely on. The cast compares underlying values. That is only correct if the numeric values of the two enums line up, and I still need to check this in the enum definitions.

Each filter keeps the same shape: one category per case, events added in order. A test should load events of each category and confirm that every filter, walk test included, keeps only the matching entries. It should also confirm that the outgoing payload carries GET_EVENT_DETAILS.